The letters report screen for dormant account closures sets up its inputs per report variant, but every control is referenced by an opaque, meaningless identifier. This makes the variant setup very hard to read or safely change. Two controls matter most because their behaviour differs by variant: the input labelled either "Family Code" or "Client Code", and the covering-text box that only the List variant shows with default text. Give these two controls descriptive names so the setup code reads clearly. What each variant shows, labels and pre-fills must stay exactly as it is.

Each report variant of this letters screen has its own block. Each block sets visibility on a long run of controls, sets the `ReportSelectionCriteria` flags such as `ShowClientWisePDF` and `ShowDigital`, and sometimes relabels inputs. The controls are all named with long opaque identifiers like `c4a2dc5acbc5623b42d278ef67430bfc3` and `cac6ecf8b5b571f3ebf3f7a275d954477`, so the only way to tell what a line does is to chase the name back to its declaration. The comments already in the blocks, like "Default covering text, shown only in the List variant" and the note that the Closure Report labels the input as a client code, show that readers need that meaning right at the point of use.

I am starting with these two controls because they carry the most variant-specific behaviour. `c4a2dc5acbc5623b42d278ef67430bfc3` is collapsed in some variants. In others its `Label` switches between "Family Code" and "Client Code". `cac6ecf8b5b571f3ebf3f7a275d954477` is made visible only in the List branch and gets its default text there ("Please find below the list of dormant accounts proposed for closure."). Every other branch collapses it. I will call them `LiFamilyOrClientCode` and `TxtCoveringText`. The first name states the dual labelling plainly instead of picking one meaning. The prefix suggests what kind of input it is. The second follows the usual text-box naming.

I could rename every opaque control in one pass, but I don't want to. Many of the others, such as `cec70c88e67493e19b99dc97cec8892e9` or `c20650dc663f469e1ca83de79695f79a8`, I can't yet name with confidence from how they are used. A wrong descriptive name would be worse than an opaque one. I could also add comments next to the opaque names instead of renaming, but comments drift away from the code and would have to repeat at every reference. A rename fixes the problem at every use.

This must be a pure rename with no change in behaviour. Every visibility assignment, label string and default text stays in the same branch with the same value. I only substitute the identifiers. The branches that reset `DLDBALANCEDATE` or change `FromDateLabel` and `ToDateLabel` are untouched apart from the two names.

The name also has to match wherever the control is declared. If that is a markup `x:Name` or a generated field, it needs the same rename or this file will not compile. That still needs a look. The compiler is on my side here: any reference I miss, in this file or elsewhere, becomes a build error rather than a silent runtime problem. I should also search the project for the old identifiers in strings, such as bindings or lookup-by-name calls, since those would not be caught at compile time.

For verification, the project must build first. Then each variant should be opened once to confirm nothing has shifted. The List variant should show the covering text with its default sentence, with the code input labelled "Family Code". The Screening Report should label that input "Family Code" and hide the covering text. The Closure Report should label it "Client Code" and hide the covering text. The remaining variants should collapse both controls. A UI test that asserts those visibility and label states per variant would protect later renames of the other controls too.